Several identifiers across the game code are misspelled. Examples are the total-play-count getter in CSystemConfig, the boost speed and distance interval fields, a rotation local and the player's normal-scale method. The spelling mistakes make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

In this manager, the per-frame update compares the cached nPlayCnt against CSystemConfig.GetTotlaPlayCnt(). When the two differ, it calls CheckSafeZone, and CheckSafeZone refreshes nPlayCnt from that same getter. The logic is fine. The only problem is the misspelled name "Totla". That getter is being renamed to GetTotalPlayCnt in CSystemConfig, so every caller has to follow. That includes both uses here, TipDisplay in the game play manager, and AddTotalPlayCnt inside CSystemConfig itself. Without the follow-up, the build breaks.

I'm renaming outright instead of keeping an obsolete alias. An alias would keep the misspelling alive and invite new callers to use it. The other typos, such as m_fBootSpeed, m_fDistanceIntarval, fRatation and NoralScale, are being fixed alongside. I still need to grep the rest of the project for leftover references, including any in scene or serialized data that bind by name. There's nothing new to test. The check is that the project compiles and that the play-count-triggered speed cap still runs once per new play.